The markup-aware text rendering code has some untidy spots that make it harder to read and maintain. The local variable holding the position of the closing `</sub>` tag has a scrambled name that doesn't match its sibling `nEndSuperscriptIndex`. The width-measuring helper also allocates an array only to overwrite it at once, and returns an expression padded with a pointless `+ 0 * 1.0f` term. I'd like these cleaned up so the code reads naturally. Tokenizing and measured widths must come out exactly as they do today.

In the tokenizing loop I look up four tag positions on each pass: `<sub>`, `</sub>`, `<sup>` and `</sup>`. Three have sensible names. The `</sub>` one is `nSEndubscriptIndex`, which looks like a typo for `nEndSubscriptIndex`, the name that would match `nEndSuperscriptIndex`. It is used in the declaration, in the end-subscript condition, in the `Substring(0, …)` that cuts out the subscript text, and in the `Substring(… + 6)` that skips past the closing tag. I'll rename it in all four places together. It is a local, so nothing outside this method can depend on the name. The compiler will catch any use I miss.

In `MeasureDisplayStringWidth`, `regions` is first set to `new Region[1]` and then replaced right away by the array that `graphics.MeasureCharacterRanges` returns. That first allocation is never used, so I'll declare `regions` where the call's result is assigned. The return value `(int)(rect.Right + 0 * 1.0f)` adds zero, which was probably a leftover padding knob. I could keep it as a named padding constant of zero, but nothing else in the code suggests padding is needed, so I'll return `(int)rect.Right` directly. Adding a float zero before the int cast doesn't change the truncated result, so widths stay the same. The disposal of `regions[0]` and `format` stays as it is.

There is no behavior change, so a test only needs to guard against regressions. Tokenizing a line with a subscript in the middle, such as text followed by a `<sub>` segment and more text, should still give a standard token, a subscript token holding only the inner text, and a trailing standard token. The same should hold for superscripts. Measured widths for a fixed string and font should equal the values from before.